On Mono, reloading the payment grids goes wrong. The grid stays bound while its DataSet is cleared and refilled. Inside that refill it handles the fill's new position before the new rows exist, throws internally, and afterwards stays stuck on its old current row. Reloads should refresh cleanly, with a valid current row and the correct row counter.

Today each reload clears the DataSet (for example DS_HandNotRasp) and fills its table (for example "U_OPLATA") while the DataGrid is still bound to it. Only after the fill does it set DataSource to Nothing and call SetDataBinding on the table. Mono's DataGrid, still bound during Clear and Fill, gets the currency manager's new position before the new rows arrive and fails inside. From then on it keeps its old current row, so CurrentCell.RowNumber and the "n / count" label can be wrong. Unbinding after the fill comes too late, because the grid has already seen the refill. So I move the DataSource = Nothing ahead of Clear. The later SetDataBinding then still gives a new source, which was the reason for the old unbind-then-rebind pair, and that inline unbind is no longer needed.

Binding straight to the table, and not to the DataSet alone, still matters. Without it Mono drops the table style's columns, so SetDataBinding with the table name stays and the comment is cut down to that point. The same pattern repeats across the oplata and SPR_CONFIRM forms, so every grid refresh gets this change, and any other grid reloaded the same way still needs a look. A test should reload a grid several times, including down to zero rows and back, and check that no internal exception occurs, that the current row resets into range, and that the styled columns still show.